The shop tests are pinned to one publisher's identity. They expect the first store row's title to be a specific product id string with "scenario1" on the end. They expect the first entry of the built-in "other games" list to link to one particular app page, and the sample list they feed in uses that publisher's package name too. If the game's product id prefix or the default other-games list changes, these tests fail even though the shop works. The tests should check the behaviour against the game's own configured identifiers rather than fixed vendor strings.

Right now the first shop test checks the title of the first unpurchased store row against a literal product id that ends in "scenario1". The store builds its product ids from a common base string on Master, probably PRODUCT_BASE_STRING. I'll compare against that constant joined with "scenario1". The test then follows the configured prefix and still checks that the row is the scenario1 product, which is what it actually cares about. Price "-", the purchased row at the end, and the buy flow keep their current checks.

For the other-games tests, the fetched list in OtherGamesAreFetchedCachedAndOpenedAndShownFromTheCacheOffline is test data, so its Play Store link can be a neutral example package. I'll change the URL in the list and the expected OpenedURLs entry together so they stay equal. The default-list test is different: it reads the built-in list, and its first entry is content that can change. Pinning an exact app id there tests data, not code. I'll keep the row count of 7 and the check that nothing is written to "moregames". For the URL I'll only assert that it starts with the Play Store details prefix, which still shows the default list is parsed into real store links.

The same problem exists in other test files. The challenge tests hardcode PlayerPrefs record keys, so a shared helper on GameTest should read each challenge's own key by reflection. The flight tests also need the challenger cache cleared after seeding a record. A username assertion that depends on the vendor name also has to go. In this file, the tests should still fail if the title uses the wrong product suffix or if the default list stops producing Play Store links.